The generated index script writes "CREATE NORMAL INDEX ..." for ordinary B-tree recommendations. Oracle rejects that syntax, so the script fails when run. B-tree indexes should come out as plain "CREATE INDEX ...", and types such as BITMAP should keep their keyword.

When building the script, the loop over aGen.Indexes takes the effective index and puts any non-empty IndexTypeString, upper-cased, between CREATE and INDEX. Only an empty type gives the bare form. A B-tree recommendation carries the type "NORMAL", which is a label and not DDL, so it ends up in the statement. I could blank the type at its source, but that string probably also feeds display code that should still say "NORMAL". The fix belongs where the DDL is written: treat UIAGenDetailIdxMidUIConsts.NORMAL the same as an empty type. The match against the constant is exact, while the output is upper-cased, so it is probably worth checking what casing the value arrives in.

The existing test builds its expected CREATE line by echoing IndexTypeString. It would now disagree for a NORMAL index, so it should expect "BITMAP " only when the type is BITMAP and nothing otherwise. That pins down that NORMAL is not emitted for the first index; the other indexes are only checked with Contains on "INDEX ...", which would still pass with a NORMAL keyword.